The shooting guides need to drive the aim arrow, the angle limits, the over-speed flag, the countdown and ball touches on whichever shooting view the fight view currently holds. VC_Shooting2, VC_Shooting3, VC_Shooting5 and VC_Shooting6 each declare these members separately and share no common type beyond VC_Fight. As a result, guide code has to know which concrete view it is dealing with. I want all four views reachable through one shared shooting-view contract, so a guide can work with any of them. Their existing per-view behaviour must not change.

Right now VC_Shooting3 derives directly from VC_Fight. It declares LeftAngle, RightAngle and CanOverSpeed as plain auto-properties. Its NeedCountDown setter stores the flag and only touches the head sculptures once they exist after Intial. It also has plain public methods SetCurrentArrowAngle, GetArrowRotation, PauseRotateArrow and TouchHolyBall. VC_Shooting2, VC_Shooting5 and VC_Shooting6 declare the same members with the same signatures, each in its own way. A guide holding a VC_Fight reference therefore can't call any of them without checking or casting to the concrete type.

The fix I'm taking is an abstract VC_Shooting that sits between VC_Fight and the four views. It declares these members as abstract, and each view overrides them. I considered an interface, but an abstract class keeps everything inside the VC_Fight hierarchy, so a guide needs one type test instead of a cast to an interface. Adding virtual members to VC_Fight itself would also work, but it would push arrow and ball-touch concepts onto fight views that have no arrow. That is probably wrong for other VC_Fight subclasses.

In VC_Shooting3 the edit is mechanical. I change the base class to VC_Shooting and mark those eight members override; their bodies stay as they are. Some things need care. NeedCountDown is declared abstract with both get and set, so every view must supply both accessors. VC_Shooting2, 5 and 6 clearly have a getter. In VC_Shooting3 I still need to confirm that the existing getter is there below the setter. The override of TouchHolyBall has to keep the default parType = EffectID.ContactPoint so that callers omitting it behave the same through either type. Auto-properties that override abstract ones keep their own backing storage, so values set today are kept.

The guide code that currently casts to each concrete view should switch to the base type; that still needs a look. A test should check that each of the four views can be used as a VC_Shooting. Setting LeftAngle, RightAngle and CanOverSpeed through the base should read back the same values. PauseRotateArrow through the base should stop the swing. Setting NeedCountDown before Intial should store only the flag, as it does now.